In the car test, the loop asserting that the car's velocity lies along its forward axis computes the "velocity matches forward" distance check twice: once in the assertion and again in the moved flag. The duplication is hard to read and invites the two conditions to drift apart. The test should state the check once and behave exactly as before.

Each iteration sends "Update" to the car, reads body.velocity.magnitude as speed and takes car.transform.forward. It then asserts that the velocity is within 1e-3f of either speed times forward or negative speed times forward. Right after that, it sets moved when speed is positive and the velocity is within 1e-3f of speed times forward. That forward comparison is written out in full in both places. If someone later changes the tolerance or the direction in one spot and not the other, the assertion and the moved flag stop agreeing without any error.

I'll compute the forward comparison once into a local boolean named ahead and use it in both places. The backward comparison appears only once, so it stays inline in the assertion. Behaviour doesn't change. The assertion still accepts either direction, moved still requires speed > 0 together with ahead, and the final Assert.True(moved) after the loop still checks that the car drives forward at some point. No other code depends on this, so nothing else needs to change.